The thunder effect script loops over its light projectors in three places, and each loop calls the element `v`. That name says nothing about what the element is, so the flash, restore and reset logic takes more effort to read than it should. The loops should use a descriptive name, and the effect must behave exactly as it does now.

In `EnvironmentThunder`, three loops walk `lightProjectors` and set `enabled` on each object's `Projector` component. The first turns projectors off during the flash, next to the comment about annoying, weird and confusing shadows. The second turns them back on under "Let there be shadows". The third turns them off again when `currentColor` and the camera background return to `normalColor` until the next burst. Each loop names its variable `v`, which reads like a vector or a generic value rather than a projector GameObject.

I'm renaming the loop variable to `projector` in all three loops and nothing else. The element type stays `GameObject`, the `GetComponent<Projector>()` calls stay, and the enabled values stay false, true, false. The light intensities of 0.45f and 0.85f and the `clap` resets also don't change. Each loop variable is scoped to its own loop, so the new name can't clash with the other loops or with `lightProjectors`. Behaviour is unchanged, so there is nothing new for a test to pin down beyond the script still compiling and the thunder flash toggling shadows as it does today.